In the routine that turns each class of a loaded document into a map layer, the point branch keeps its layer in a local named `temp`. The polyline branch next to it uses a descriptive name (`layerline`). `temp` says nothing about what the object is, even though it is built up over many lines, opened and closed several times, and written to deep inside nested loops. Please give the point layer a clear name that matches the polyline case, so the branch reads consistently and is easier to maintain. Map behaviour must stay exactly the same.

In the glpShape_point branch of the switch on agiC.ShapeType, the code creates an AgiInMemoryFeatureLayer called temp. It sets its agiDocument and agiClass and registers it in overlay.Layers under the class name. It then builds its styles: either a positioned symbol style, or a ValueStyle keyed on a "TEST" column that is added while the layer is briefly opened. A text style follows. After that the layer is opened again, an "Etiquette" column is added, a transaction starts, and the entities of this class are added through temp.EditTools.Add, with the returned id stored in entity.featureId. Finally the transaction is committed, the layer is closed, and FeatureSource.Projection is set. The object lives across a long stretch of code, so a name like temp undersells it. The polyline branch right after it already uses layerline, which makes the point branch look inconsistent.

There is a structural reason as well. In C#, all sections of a switch share one declaration space. A generic name like temp, declared directly in one case, is claimed for the whole switch, and any other branch that later wants its own temporary would collide with it. A name tied to the shape type avoids that and matches the pattern the polyline branch sets. I'll use layerpoint, the natural counterpart of layerline.

I considered the alternatives the code suggests. I could wrap each case body in braces so locals are scoped per section. I could also pull the point-layer construction into its own method, since the branch is long and mixes style setup with feature loading. Both are larger changes and touch indentation or control flow across a big block. That makes the edit harder to review and raises the chance of accidentally changing behaviour, such as the order of Open/Close calls. A straight rename gives readability and consistency with no semantic risk, and it does not block a later refactor.

The main hazard is missing an occurrence. Besides the obvious ones near the top, the name appears in the ZoomLevel01 CustomStyles and ApplyUntilZoomLevel settings in both style branches and after the text style. It also appears in the Open, Columns.Add("TEST"), and Close sequence, in the second Open and the "Etiquette" column, in BeginTransaction and CommitTransaction, in two separate EditTools.Add calls inside the nested entity loop, and in the final projection assignment. If any is left behind, the compiler catches it, because temp will no longer be declared in that branch, unless some other temp is in scope there. I'll check that none exists, so a stray reference can't silently bind to something else. The comments in the branch don't mention the variable by name, so they need no change.

Nothing outside this branch should need editing. The variable is local and the overlay stores the layer under agiC.Name, so nothing else refers to it by its local name. The ordering is deliberate and stays as it is: the "TEST" column is created before the styles and the feature loop, and the projection is set only after commit and close so features go in with raw coordinates.

For testing, behaviour should be identical before and after. A test that loads a document with a point class should check three things. First, overlay.Layers contains a layer under that class name. Second, it has the expected number of features, and every matching entity has a featureId set. Third, the layer's FeatureSource.Projection equals proj. Running it with and without the condition that selects the ValueStyle path covers both style branches, including the "TEST" column being present.